In this user form, pressing Delete in Insert, Update or Select mode triggers the save action, so a stray keypress can commit the form. A confirmed delete also reaches the parent as cancelled. Delete should only act in Delete mode, and a completed delete should report as not cancelled.

The key handler groups F11, Insert and Delete, and all three call frmEnter, which dispatches on _modo. So pressing Delete while editing or inserting runs the save path. That is surprising and risky, because users press Delete in text fields all the time. I keep the shared case and add a guard. If the key is Delete and _modo is not CRUD.Delete, it breaks without setting Handled, so the key reaches the control as usual. F11 and Insert keep their current behaviour.

In the Delete branch of frmEnter, frmDelete clears the cancel flag. Then frmClose sets it back to true, so the parent treats the delete as cancelled. Calling Close directly keeps the cleared flag. I still need to check whether frmClose does other cleanup that would now be skipped, and whether callers rely on the old flag value. Tests should check three things: Delete in Update mode does nothing, Delete in Delete mode deletes, and the parent sees cancel as false afterward.